The export forms keep the user's chosen layers in a field called m_pSelectedLayerNameList. It actually holds IMapLayer objects taken from each target row's Tag, not layer names. The same misleading name is used in the GML export form and the NGI conversion form. A few other local names nearby are cryptic, such as `dd` and `ctnt`. Please rename these so each name says what the variable holds. Behaviour must not change, so that readers and future maintainers don't assume a list of strings.

In this form, m_pSelectedLayerNameList is declared as IList<IMapLayer>. Each run rebuilds it by casting every lvTarget item's Tag to IMapLayer and adding the layer itself. The worker then iterates it, casting each DataSet to IFeatureSet, and hands it to pGmlExporter.Export or MultiExport depending on chkMergeFile. The word "Name" in the field name is simply wrong: nothing in the list is a name. A reader who skims the field could think the worker looks layers up by string, and that misreads where the cast to IFeatureSet gets its input. The NGI conversion form has the same field with the same mistake, and it passes the list to ConvertAOLayersToNGI.

I'm choosing a pure rename to m_pSelectedLayerList. It keeps the existing m_p prefix convention and drops only the false word. I'm not retyping the field to something like a list of IFeatureSet, even though the worker casts to that. The exporter and converter APIs take IList<IMapLayer>, so changing the type would spread well beyond a naming fix. Every reference has to move together: the declaration, the per-run reset, the Add in the loop, the foreach in the worker, and both export calls. The same set of references, apart from the worker foreach, changes in the NGI form.

While I'm doing this, I'll fix similarly opaque locals nearby. In the main viewer's shapefile-open routine, `dd` becomes openedLayers. In the progress handler, `ctnt` becomes nPercent, and its arithmetic and clamp stay the same. The field is private, so nothing outside each form should break. It is still worth a project-wide search for the old name, in case a designer file or partial class also refers to it. No new test is needed beyond a build and one export run with and without the merge option, to confirm the output is unchanged.